The extension methods for attribute counts, and the other attribute helpers in the business objects layer, name their receiver `e`. That reads like an event-args parameter and tells a reader nothing about what is being validated. The receivers should get descriptive names matching their types, such as attributeCount for an AttributeCount. Behaviour, messages and signatures seen by callers must stay exactly the same.

In AttributeCountValidation, GetFilterStringValidationText and GetAttributeCountValidationText both take `this AttributeCount e`. The first returns an empty string for a blank FilterString. Otherwise it tries CriteriaOperator.Parse and returns the "cannot be read" text on an exception. The second reuses that result and returns the "kind of count must be chosen" text instead when that result is empty and MainType is None. The logic is fine. The only problem is the name `e`, which in this codebase reads like an event argument. I'm renaming it to attributeCount, after the type, the same way the sibling helpers get attributeBase, attributeTakeOver and instanceProduct.

This is a local rename only. Extension-method callers use receiver syntax, so none of them change. The messages keep their wording, including the interpolated FilterString, because MessageCatalog lookups probably key on that text. I'll check that no caller passes the receiver as a named argument `e:`, since that call would break. Existing validation tests should pass unchanged: a blank filter gives empty, a bad filter gives the parse message, and a None main type with a blank or readable filter gives the choose-kind message. No new test is needed.